Sounds can only be cut off abruptly today. When leaving a scene, for example on restart or at the conclusion, looping or long effects should fade out smoothly over a given time and then stop. The fade should also work while the game is paused.

GlobalTools is a static helper, and its method ending with `source.transform.SetParent(parent, false)` hands back a configured AudioSource. Nothing in it lowers a sound over time. Stopping is instant, and SoundManager.Instance.StopSFXObject presumably does the actual teardown. A fade needs per-frame work, and a static class can't run coroutines. So I'm borrowing SoundManager.Instance as the MonoBehaviour host, not adding a component to every source or a new runner object. The fade captures the starting volume and scales it linearly toward zero. It advances by Time.unscaledDeltaTime when ignoreTimeScale is set, so it still progresses with timeScale at zero.

For edge cases, the loop checks `source` each frame in case the object gets destroyed mid-fade. After the loop it still calls StopSFXObject, so I need to check that StopSFXObject tolerates a destroyed source. A fadeTime of zero or less skips the loop and stops immediately. A test should pin down three things: volume decreases over time, the sound stops after fadeTime, and the paused case still completes.